The glTF export code carries misspelled and misleading local names: the root node that groups every model is called `agregationNode`, and the lists of node indices are named `descendents`, `childrens` and `childrensChildrens`. The misspellings make the code harder to search and read. The names are also wrong, because these lists hold only direct children, not all descendants. I want these locals renamed so they are spelled correctly and say what they hold. The exported output and every behavior must stay exactly the same. This is a readability cleanup only.

Right now the export method builds a root node named after the active document's file. It holds it in `agregationNode` and puts it first in `nodes`. For each model it calls `FetchTreeLists` on the model's root item and collects the returned indices into a list named `descendents`. If that list is empty it throws "No mesh to export in model or selection". Otherwise the list becomes the root node's `Children`. Later, when a translation to the origin is applied, the same root node receives the `Translation`. `FetchTreeLists` gathers its result in `childrens` and recurses into each item's children, holding that result in `childrensChildrens`. It sets `node.Children` only when that recursive list has entries.

The problem is only with the names. "agregation" is a misspelling, and "childrens" is not a word. "descendents" is both misspelled and inaccurate. As the comment says, each call returns only the top-level nodes it added, which are the direct children of the aggregation node, not every descendant. So I rename the root node to `aggregationNode` and its list to `children`. Inside `FetchTreeLists` the return list becomes `indices`, since it holds positions in `Nodes`, and the recursive result becomes `childIndices`. I keep the method name and signature as they are. Renaming `FetchTreeLists` or its capitalized parameters would affect callers and is outside this cleanup. Leaving the other names in place keeps the change purely local.

There are no behavioral edge cases, because every use of each local has to be renamed consistently within its scope. `aggregationNode` is used both in the node-building section and, much later, in the translation block. I have to catch that second use, or the file will not compile. I also need to confirm that the new `children` local does not shadow or clash with anything else in scope in the export method. The same applies to `indices` and the existing `Nodes` parameter in `FetchTreeLists`. Similar naming cleanups are happening in nearby code at the same time, but they are independent of this file.

No new test logic is needed. A good check is that exporting a fixed document gives byte-identical glTF before and after. That would confirm three things: the root node is still at index 0 with the same children, the "No mesh to export" exception still fires when nothing matches the filter, and parents still come before their children in the node order.